When an NHibernate merge copies a detached collection of entities onto itself, a pending change to that collection can be lost, so the update is not flushed. Reordering a bag (list) of entities is also not seen as a change, because the Ids are compared as sets. Merges should keep the collection dirty, and a reordered bag should count as modified.

In the replace path, when `original == target` the code calls `DoReplace` on the target and keeps it as the result. The replace probably clears and refills the collection, and the dirty flag seems to get reset along the way. That is how a change made before the merge gets lost. My plan is to check, before `DoReplace`, whether the target is an `IPersistentCollection` and whether it `IsDirty`, and to call `Dirty()` on it afterward if it was. I am choosing not to mark it dirty unconditionally, because that would turn every merge into a needless collection update. Collections that are not persistent skip this step.

The preservation check further down builds two `HashSet<Guid?>` sets and calls `SetEquals`. That ignores both order and repeated Ids, which is correct for sets but wrong for bags, where order matters. I will branch on `original is IList`: a list compares with `SequenceEqual`, and anything else still compares as a set of Ids. Tests should pin three cases: {A,B}→{B,A} as a list is reported changed, the same swap in a set is preserved, and a dirty collection merged onto itself stays dirty.